Item behaviours pass literal resource paths such as "Items/WaterBarrel/BARRELWATER_Jiggle" straight to GameManager.instance.PlayClip. These sound paths are scattered across many item scripts. Renaming or moving an audio asset means hunting down every string, and a typo fails silently at runtime. The paths should live in one central place.

Right now WaterBarrelBehaviour calls PlayClip with a hard-coded path in OnTap, for the jiggle sound, and in MakeWine, for the contaminate sound. Every other item script does the same. The switch pull path is repeated twice in GloveSwitchBehaviour and twice in PressurePlateBehaviour. ReflectingObjectBehaviour builds its path by adding a random 1 or 2 to a prefix. A misspelled path has no compile-time check, so it only shows up as a missing sound. I'll add named constants to the existing GLOBALS class and refer to them everywhere. One path per constant, and the compiler catches typos in the name. For the reflecting object, the constant holds only the prefix so the random suffix still works.

Some constant names read more semantically than the old paths: WATERBARRELSWIRLCLIP for the jiggle and WATERBARRELSPIKECLIP for the contaminate. The string values still have to be exactly the old paths, so playback is unchanged. The Resources.Load of the barrelwine material stays a literal string for now. A check should confirm that each constant resolves to an asset that loads, and that each item still plays the same clip as before.